The bank-approval step (A07) and the tax-feedback step (C03) each carry their own copy of the logic that finishes the step and then looks up the buyer's and seller's phone numbers. Other steps, such as A11, already get the same result from a shared routine. That routine also returns the loan bank. Because of the duplication, a fix to how phones are looked up after a step succeeds can reach some steps and miss others. A07 and C03 should use the same shared path. Their callers should still get the same return code and the same buyer and seller phones.

Right now the A07 and C03 overloads of afterSaleSubmit clear both phone outputs and call finish with their own code and SQL. When finish returns "1", they call customers(info.WorkID, data) and cast the kfkhphone and qfkhphone columns into the out parameters. That is almost exactly what withBank is meant to do: it already serves A11 and clears qfkhMess, kfkhMess and bankName at the start. The only extra is the bank name, which these two steps don't expose. Keeping two hand-written copies next to the shared one is the real problem. I'd rather route both steps through withBank and throw away the bank name in a local than add a lighter helper that skips the bank. A third near-copy is exactly what I'm trying to remove.

The trap is parameter order. The public methods declare kfkhMess before qfkhMess, but withBank takes qfkhMess first, so I have to pass out qfkhMess, out kfkhMess by name and position carefully. Swapping them would quietly send the buyer's SMS to the seller. The step codes and SQL strings stay as they are, including coalesce(@Swfkresult, '') and the qzzyid and ajzyid assignments. I also want a short summary on withBank saying it ends the step and, on success, returns the seller's and buyer's phones and the loan bank.

One thing I still need to check is how withBank reads the bank. If it casts a bank column that can be null for deals without a loan, A07 or C03 could now fail where they used to succeed. Tests should cover this for both steps. On success they should return "1" with kfkhMess set to the buyer's phone and qfkhMess set to the seller's. On failure they should pass the finish result through unchanged with both phones empty. The success case should also include a record that has no bank.